In ParseBonusTechnologies, the scratch list that gathers the technologies a tech's bonuses reward is named `temp`, which says nothing about what it holds. Readers have to trace the loop to learn its role. Give it a descriptive name so the sorting and description-building code reads clearly. Behaviour must not change.

The method walks every technology in storage.Technologys and skips any whose Bonus list is null or empty. For the rest it clears a reused list, then fills it with data.Technology for each qualifying bonus entry. It sorts that list with CompareTechnologyByOpenTimeAndId and appends a Technology.Profit of type ProfitType.Technology to profitsDict[tech.Id] for each entry. Each profit gets a description built from the TECHNOLOGY_REWARD_ID phrase and the rewarded tech's title. The list is called `temp`, so nothing in the code says it holds the rewarded techs until the nearby comment does.

I'm renaming it to `rewardedTechs` everywhere in the method. That covers the declaration, Clear, Add, Sort, the loop bound and the indexer. I keep the single list allocated outside the loop and cleared on each pass, because allocating a fresh list per tech would change allocation behaviour for no gain. The variable is local, so nothing outside the method needs updating. Existing tests on profit order and content should pass untouched, since sort order, clearing and appended profits all stay the same.